In the decision view models, the local that holds the role looked up from the third-party roles referential is named `tmp`. The name says nothing about what it holds, so the rating-sheet code is harder to read. It should get a descriptive name, with no change in behaviour.

In this method each third party gets a rating sheet. The role is fetched with `_referentielRepository.RolesTiers.Get(t.Role)` and stored in `tmp`. If the lookup returns something, its `Libelle` becomes `model.Role`. If it returns null and the code is "DIRI", the label falls back to "Dirigeant". Any other unknown role leaves `Role` null. I am renaming the variable to `roleTiers` to match the repository property it comes from. Nothing else changes.

The `roleTiers == null` check in the else-if is redundant, because the first branch has already handled the non-null case. Dropping it would still be a change in how the condition is written, so I rename only inside it and leave it as is. The same kind of naming cleanup is going on in the other decision files, so this stays a pure rename. The role labels should stay the same in all three cases: a known role, "DIRI" without a referential entry, and an unknown role.